The contest's top panel puts its score, time and finish button in the wrong place. These parts belong inside the result area, which the contest hides when it opens. Instead they sit loose on the panel, so they stay visible when the result is hidden. They should sit inside the result and show and hide with it, so the contest opens cleanly and shows its result only at the end.

GameSceneParts already has a private helper, InBadge. It looks up a holder field on a view, which may be a component or a GameObject, takes its transform, and reparents a count component under it with SetParent(…, false). That way the count hides along with its badge. The contest case is the same shape. ContestTopSubview's _textResult, _textTime and _buttonFinish should live under _gameObjectResult. The placing for contests happens in the activity parts code, not in this class. So rather than write a second copy of that lookup-and-reparent, I want to reuse the helper from there.

To do that I make it internal, and I rename it and its parameters so they are no longer tied to badges: Inside(view, part, holder). I also widen the comment to read as a part inside its holder, with a count inside its badge as the example. Then I update the two existing callers, for notifications and for the sanctions HUD. The activity parts code then loops over each prefabbed ContestTopSubview and calls Inside for the three field names. Keeping the false worldPositionStays argument matters, because it keeps the layout relative to the holder. A test should open a contest and check that the score, time and finish button are hidden while the result is hidden, then shown once the result appears. The existing badge behaviour should also stay intact.